The handler wired to the new-project form's HelpButtonClicked event is named BtnCancel_Click, as if it handled the Cancel button, yet it shows the help page. The misleading name confuses anyone maintaining the form. The help handler should carry a name that matches what it does.

In frmProjektNew's designer setup, HelpButtonClicked is subscribed with a CancelEventHandler pointing at BtnCancel_Click. That method's summary says it shows the help page when the help button is pressed. Its comment says it cancels the event to suppress the form's built-in help cursor mode. The behavior is right; only the name is misleading, since it suggests a Cancel button click handler. I rename it to frmProjektNew_HelpButtonClicked, following the usual FormName_EventName convention, rather than write a new handler or rewire the event.

Both the subscription in InitializeComponent and the method definition have to change together, or the build breaks. Before renaming, I still need to search the project for other references to BtnCancel_Click. An actual Cancel button might have been wired to this handler. If so, its CancelEventHandler signature probably wouldn't fit a Click event anyway, but I want to confirm rather than assume. No test needs to change beyond confirming that the help button still opens the help page.